The experience view's wild boss tab and the city's wild boss point have no coverage, and entering a wild boss field leaves the battle view's wild boss panel unfilled, so the role count never shows. I want both routes pinned down end to end. The tab should list the configured bosses and mark the dead one. Its field link should walk the role through the city point into the field with that panel filled. Walking onto the point should open the boss list, and a refused entry should show the server's message. Without this, regressions in a whole game mode go unnoticed.

The boss tests so far cover only J19's world boss, reached from the experience view's time-limited activities. The experience view also has a wild boss tab, and the city has a wild boss point that opens its own list. Neither path is exercised. In the battle view, the tips views for team copy and boss each get their gameObject from a named child, but the "wildboss" child is never handed to anything. So after entering a wild boss field, its role-count label is probably never bound and stays empty. That is the real defect. The tests should expose it, and one more binding in the battle view fixes it.

The fix is the small one the battle view's own pattern suggests. I bind the wild boss battle view's singleton to FindChild("wildboss"), next to the teamcopy and boss lines. I don't build a separate attach path, because every other overlay in that panel is wired the same way. The label then fills as soon as the field opens.

For the tab test I start from the city, click btn_lilian, then ckb_boss, and dump. The dump should show that 58_4 was received and that the grid item carries the config data: 九婴, level 45, and the field link text 荒原 wrapped in underline markup. Exactly one sp_dead line should appear, so that one boss, and only one, is marked dead from the 58_4 reply. I use Assert.Single over the dump lines instead of Contains, because Contains would not catch a marker drawn for every item.

Clicking lab_map should walk the role to the city's point, where the client sends 4_1 with 00004a9d and lands in field 19101. After a three-second wait I check three things. The battle view's wildboss/lab_roleNum should read the localized WildBossBattleView_500 word followed by 0. I look that word up through Game.Word rather than hardcoding it. Role 400_3 should carry an ActionControler, and the ExperienceView should be gone. The role-count assertion is the one that fails without the binding.

The second test reaches the point on foot. I hold LeftArrow for two seconds, then dump the WildBoss list opened by 58_1 with list id 1. The dump should show the field name 荒原, level 30, the item title 荒原·相柳, the server-count text 本服人数：3/6 and the guild text 宗门数：2/4. There should be a single kill marker. Clicking btn_enter sends 4_1 again. Through PlayInstead I swap the scripted reply for one that probably returns error 19002 with an empty string. The client should then show the message Boss已被击杀，请等待刷新. That pins down how a refusal is surfaced, not just that entry works.

There are edge cases to keep in mind. The walk timing has to land on the point reliably, which is why I leave generous waits. Splitting output on "end dump" assumes two dumps in each test. And the dead-marker checks must stay Single, so that a boss list that marks everyone, or no one, still fails. I'll also update the class summary so it mentions the wild bosses.